Briefing scripts pick a desktop layout with instructions such as SETFORMATOESCRITORIO_DOS_1 or SETFORMATOESCRITORIO_LIBRE. Today the briefing parser ties each of these to the desktop viewer's own format enumeration. Layout handling is moving to the viewer window management code, and the briefing code should no longer depend on the old viewer enumeration, so that enumeration can change or go away. Existing briefing scripts must keep working unchanged. Every instruction name must still select the same layout as before, including the free layout.

The briefing parser handles layout selection by comparing the instruction name against a fixed set of strings. There are nine strict comparisons through Base.strcmp, covering UNO_0, DOS_0, DOS_1, TRES_0, TRES_1, CUATRO_0, CUATRO_1, CINCO_0 and SEIS_0. A separate branch checks SETFORMATOESCRITORIO_LIBRE case-insensitively through Base.EqualStringNoCase. Every branch builds a CLineaBriefing_SETFORMATOESCRITORIO and passes its format to Init as an int, obtained by casting a member of CVisorEscritorio.TFormatos.

The issue is ownership. The layout identifiers live inside the desktop viewer class, but deciding which layout is active now belongs to the window management side, CGestorVentanasVisor. While the briefing code casts from the viewer enumeration, that enumeration cannot be moved or removed, and the set of layouts has two places that can drift apart.

I plan to point each branch at the matching integer constant on CGestorVentanasVisor: FORMATO_UNO_0 through FORMATO_SEIS_0, plus FORMATO_LIBRE. Init already takes an int, so plain constants fit without any cast. I also looked at leaving the enum where it is and translating its values inside the window manager. That would keep two lists of layouts and a mapping to maintain, which is exactly the duplication I want to remove. I am keeping the string comparisons and the names of the briefing instructions as they are, because briefing scripts in the field rely on them.

The main risk is a silent change in meaning. If the new constants do not carry the same numbers the old enum members had, or the same numbers the code that consumes the line expects, a script would quietly show the wrong layout. I need to check what CLineaBriefing_SETFORMATOESCRITORIO does with the stored value when it runs, and make sure it now hands it to the window manager rather than to CVisorEscritorio. The LIBRE branch is the most likely to be mapped wrongly, since it sits apart from the others. The difference in case handling between the nine strict branches and LIBRE stays exactly as it is. I am only changing the values, not how the names are matched.

Several things outside this parser probably need to change in the same step. CGestorVentanasVisor has to define the constants, if it does not already. The line class's execution has to route the format to the window manager. Every other reference to CVisorEscritorio.TFormatos needs a search, and possibly an update, before the enum can be retired. Any save or load path that stores the current format as a number also needs a look, to confirm it stays compatible.

A test should feed each of the ten instruction names to the parser and assert two things: that it returns a SETFORMATOESCRITORIO line, and that the line carries the matching CGestorVentanasVisor constant. It should include a mixed-case spelling of SETFORMATOESCRITORIO_LIBRE, which should still be accepted. A second check should run one such line and confirm that the window manager ends up in the requested layout.